The player's experience counter, the interface canvas, and the end-of-drag reset after a map-object prompt closes are reached through the old main interface object. Callers such as the item dragger, the storage and sale prompts, and the test creator need these same services from the HUD instead, so that the old interface dependency can go away.

Today HUD keeps a private canvas and a pool of particles, and it can fly particles toward a counter. Callers still go to UIMainInterface.MainInterface for expSlider, myCanvas and ResetObject. I am moving these three onto HUD so those callers can use HUD.instance. The canvas gets a read-only accessor, myCanvas, over the private field. The exp counter is found on demand with Array.Find over GetComponentsInChildren<UIItemCountSlider>(true), matching ItemId against ItemDatabase.instance.expId. Passing true includes inactive children, so it still finds the slider when its panel is hidden. It returns null when no child matches, and a caller that reads .gameObject would then throw. The search runs on every access, which is fine for the rare callers I know of.

ResetObject is a coroutine so it runs one frame after the window that asked for it closes. It reads Map.instance.CurrenltyDragged, sets currentMode back to Normal, and calls Deselect only when _deselect is true and an object is being dragged. The storage prompt's No button passes true, and the confirm paths pass false. Tests should pin down both flags and the case where nothing is being dragged.